The card UI still refers to the player side as `Faction.Hero` when it checks readiness. That no longer fits how the game manager identifies factions elsewhere. The checks that dim the board, enable the switch-hero button and cycle the active party member should keep working for the player's side once faction names stop being used.

Today CardUI asks the GameManager whether `Faction.Hero` is ready to play a card. It uses the same value to count combatants ready to play cards. The readiness check decides whether to clear the board material, and the count decides whether SwitchHeroButton is interactable and desaturated, and whether to call `PlayerTeam.CycleActiveMemberOrder` on DungeonFlow. The rest of the code is moving away from a named faction enum. ActionDebuggerCharacter now compares `Faction == 0` and passes plain integers to `GetAllies` and `GetEnemies`. CombatantCardUI passes `Combatant.Faction` into `GetNumberOfCombatantsReadyToPlayCards`. So `Faction.Hero` probably no longer resolves here.

In CardUI I don't have a combatant at hand, so I pass 0, the player-faction value the debugger code already treats as the player. All three call sites need the same swap. The threshold of more than one ready combatant stays unchanged. A test should check that with two player heroes ready, the switch button is enabled and cycling still happens. With one ready, neither should happen.